The paint code in this progress control is hard to follow because of its local variable names. The rectangles are called rec3 and rect2, the text colour and font are color1 and font1, the gradient colour channels are n1 and n2, and the brush is brush1. None of these names says what the value is for. I want these locals renamed so the OnPaint-style drawing and the progress-bar fill read clearly on their own. Rendering must stay exactly the same, with no change in layout, colours or behaviour, because this is a readability cleanup only.

The paint routine branches on _isInBottom, ShowLargeText and ShowBar. In each branch it builds a rectangle, picks a colour and font, measures the string with TextRenderer.MeasureText, and draws it. The progress-bar rectangle is named rec3 in both places it appears: the full-size bar inset by 2 px when large text is off, and the 20-px bar at three quarters of the height in the bottom layout. The text colour and font are color1 and font1. The centered title's rectangle is rect2. In DrawProgressBar, the two clamped channel values are n1 and n2, and the gradient brush is brush1. These are placeholder names, and a reader has to trace every use to learn what each one holds.

Nothing is broken here. The need is readability. The comments already explain the geometry, such as the 25-px offset above mid-height and the three-quarter bar position, but the names do not match them. The comment in DrawProgressBar already says "the red channel falls as Value rises," so n1 is really the red component and n2 the green. Color.FromArgb(n1, n2, 0) confirms this, since the first two arguments after the implicit alpha are red and green. I'll rename them to red and green, rec3 to barRect, rect2 to titleRect, color1/font1 to textColor/textFont, and brush1 to brush.

I'm keeping the name rect for the main text rectangle and rec1 for the filled portion in DrawProgressBar. rect is already descriptive enough in context. rec1 is tied to rec, the parameter, and renaming it would mean looking at the rest of DrawProgressBar, which I'd rather not widen the change into. I also won't pull the repeated measure-and-draw blocks into a helper, even though the code clearly suggests one, with four nearly identical blocks. That would be a structural change to painting logic. A pure rename can be checked mechanically, and a refactor can't.

The main risk is scope. Each branch declares its own flags, strContent, size, color1 and font1 inside separate blocks, so renaming to textColor and textFont in every block is fine as long as no rename collides with a field or property. I need to make sure the class has no member already called textColor, textFont, red, green or barRect that a local would now shadow. One detail matters: font1.Height feeds the bottom-aligned rectangles (Height - font1.Height, and the variants minus 10 or minus a quarter height). Those must become textFont.Height, not this.Font.Height. In the bottom branches font1 is LargeTextFont or TitleFont, not Font, so a careless rename to Font would change the layout.

No other code should change. These are all locals, so nothing outside the method refers to them. I should still grep for the old names to confirm none survive in this file, for example in the lines between the branches that I'm not editing.

Testing is mostly about behaviour staying the same. The control should paint identical pixels before and after for a few combinations. These include ShowLargeText true and false with _isInBottom false, and the three bottom variants (large text, bar with title, title only). They should also include Value at 0, at MaxValue and outside that range, so the red/green clamping to 0–255 and the skip for a zero-width rec1 still behave the same. A bitmap comparison of DrawToBitmap output for those states would pin it down. At the least, the project must compile with no new warnings about shadowed members.